The time chart (分时) in the analysis plugin draws nothing. Its view model is only a shell: the day menu is empty, choosing a goods shows no trend, and the watchlist button and menu items do nothing. The two exports, the price adjustment choice and the chart styling also do nothing. It still uses the old stock type rather than the CCER goods model the rest of the plugin now uses. The time chart should work like the K-line beside it for the chosen CCER goods. It should show the trade day's minutes or several days, let the user add or remove the goods from the watchlist, and export its data.

Today `TrendChartViewModel` is mostly empty. The constructor sets nothing, so `PeriodTypeDic`, `MulteTypeDic`, the Excel title dictionaries, `OblistPeriod` and `TrendTypes` stay null. `RefreshCurrentStock`, `GetTrendSomeDay`, `RequestTrendFive`, `GetTrendDataByTrendTypeChange`, `SetCurTrendType` and the export methods have empty bodies. `copy` returns null, `ConvertToMulteType` returns the default value, and both `SetStyle` overloads return at once. The class also uses `ALRIFENStock` and the old base-class namespace, while the plugin's shared base now works with `CCERStock`. The host plugin creates this view model, styles the time chart through it and waits on `initialComplete`. With the current code that event never fires, so nothing is ever drawn.

I will fill it in to match the K-line view model, so both charts act the same way on the shared base. That base gives me `CurrentStock` through `SetKLineStock`, `OptionalStocks` from the watchlist singleton, and the context menu. The constructor builds the day menu from the `TrendType` values, named like "5日", with one "Cycle" header item, and each entry sets the type and redraws. It fills the adjustment and Excel title maps and builds a three-item context menu: add, options, delete. `RefreshCurrentStock` keeps the previous goods and sets the new one on both this class and the base. It picks the trade day shown, which is `MarketDate` when set and today otherwise, then updates the button text and requests data.

For data I will fetch one day at a time through `ChartData.GetTrend` and hand the list to a callback. A failure is logged and becomes an empty list, so the chart is never left waiting. A `date` of 0 means the trade day shown. For several days I could look for a server call that returns many days at once. Walking back day by day through `GetTrendSomeDay` is simpler, though, and reuses the same error handling. The walk keeps days that have points, places them oldest first, and stops when it has enough days. It also stops after seven empty days in a row, which covers weekends and holidays. One-day mode draws the server's points when there are any and otherwise keeps the points it already holds.

There are several edge cases. A null goods returns early in both entry points. `SetCurTrendType` ignores names it does not know. `ConvertToMulteType` falls back to backward adjustment for unknown names, as the K-line does. The button removes the goods only while the watchlist keeps at least one other, meaning `Count >= 2`. The menu's delete item has no such limit, which matches the K-line. `copy` reads `min_time` as HHmm on the trade day shown. `RefreshStockName` redraws only when the code matches and the name differs. Both exports run on a task and report success or failure in a message box. The 5-minute export covers the whole trade day.

This work depends on the shared base and the watchlist manager, which are changing alongside this class. It also depends on the host plugin wiring `initialComplete` and `SetStyle` to the time chart. I still need to check that `DealVisibility`'s comparison of each item's visibility against `txt` gives the result the callers expect.

Tests should run against the in-process quote server with its clock set on the seed's Monday. They should check that one-day mode draws that day's minutes at the right times. They should check that the multi-day walk reaches back across the weekend to the earlier seeded deal day and places it first, probably depending on whether the weekdays in between return points. They should also pin that the watchlist button adds and then refuses to remove the last goods, and that the 5-minute export writes the expected bars.